The slide text animation does not ease into place as intended. Text snaps or moves jerkily toward its parent's position instead of sliding in smoothly and settling. The slide needs a smooth, decelerating motion so that sliding text looks polished.

In SlideTextAnimation's update, the code sets up the starting position and then calls Vector3.SmoothDamp to move textObject toward textObject.transform.parent.position with a smooth time of 0.07f. The velocity it passes by ref is a local, ret, which is reset to Vector3.zero on every call. SmoothDamp depends on carrying that velocity from one frame to the next, so resetting it each frame stops it from building and settling any momentum. The result is an inconsistent, non-damped approach rather than a smooth slide.

My fix is to move ret onto the instance, so the velocity persists across frames for the life of the animation. I do not replace SmoothDamp with Lerp or with manual math, because SmoothDamp is correct once its state is kept. Each animation instance owns its own velocity, so separate text objects do not interfere with each other. If an instance is ever reused or restarted, ret starts from the old velocity and is probably worth resetting. A test should check that the text moves monotonically toward the parent over successive frames and settles there.